The map object listing should mention a fighter's health bar only while the fighter really has one, and show its blood text. The tests should also confirm that each fighter carries exactly one bar during a plunder fight and none once it ends.

Right now the listing calls GetComponentInChildren<HPSlider> and treats a non-null result as "has a bar". A null check on a Unity-style component is probably ambiguous, because the overloaded equality can differ from a plain reference check. A single-result lookup also hides whether a fighter has picked up a second bar. I'd rather fetch GetComponentsInChildren<HPSlider> and test the array length. An empty array means no bar. When there is a bar, I print hp[0].bloodText.text, so the output for the normal case stays the same. The rest of the line, with the id, name, cell and screen position, is unchanged.

The plunder fight test should move to the same lookup. Assert.Single on the dragon's and the enemy's bars checks the colours and the "100/100" text, and pins that exactly one bar exists. After the fight ends, Assert.Empty on both fighters replaces the null checks, so a stale bar left behind would fail.